Local variables across the link classes have vague names like `temp`. In the skill-roll result code, both the pass branch and the fail branch use `temp` for the flag ID. Readers have to trace each use to learn what it holds. Give them descriptive names with no change in behaviour.

In BBSkillLink, when diceResultsTotal is less than stat.quantity, the code builds gameID + "PASS", sets didPass to true, and picks up a BBInventoryItem of type "roll" that uses this string as both ID and name. Otherwise it builds gameID + "FAIL" and picks that up instead. Both branches call the string `temp`, which says nothing about its role as the flag the story branches on. I am renaming it to passID and failID in their respective branches. I am not hoisting a shared variable, because the separate names make each branch self-describing.

This is a pure rename. The constructor arguments (ID, "roll", ID, 1, 0), the comparison, and the didPass assignment all stay exactly as they are. The same cleanup fits BBItemLink's `actualGameID` and `temp`, and the inline return in BBPopupLink. No new test is needed. Existing roll tests should still see the same PASS/FAIL items picked up.